In the DistribuicaoDFe handling and the lookup by NF-e key, the local variables that hold the note's XML and its 44-digit access key are named as if they held a protocol, not an access key and the note's XML. The log lines beside them already say "chaveNFe", so the code and its logs disagree, and readers are misled about what is passed to LeRetornoManifestacaoPorChave. These locals should be named for what they hold in both places. Behaviour must not change: the same key extraction, the same checks and the same calls.

Two places take a distribution entry and pull out the NF-e key. One is the per-item loop over n_nota. The other is the CStat 138 branch that reads retIni[1]. Each stores the entry's "XML" value in a local called xmlPrott. It then builds a string called protocolo_String from the "arquivo" field. If the file name is 55 characters long and the text at position 44 is "-resNFe.xml", it strips that suffix. For any other length it strips "-nfe.xml", cuts everything up to the last backslash, and trims off any "-resNFe.xml" that is left. Only when that string is 44 characters long and the XML is non-empty does it call LeRetornoManifestacaoPorChave. The per-item path passes origin 0, and the by-key path passes XmlProprio and origin 2.

The trouble is only in the naming. protocolo_String never holds a protocol. It holds the access key, and the nearby log messages already call it chaveNFe: "chaveNFe sem Barras", "DEPOIS - chaveNFe", "DistribuicaoDFePorChaveNFe: chaveNFe:". xmlPrott suggests a protocol XML, but it is the note's XML as returned in the distribution entry, and the by-key path also stores it in _dadoRetorno.xml_evento. Anyone reading the call to LeRetornoManifestacaoPorChave has to work out which argument is the key. The wrong names make that harder and make mistakes in future edits more likely.

I plan to rename the locals to chaveNFe and xmlNota in both blocks. That matches the wording the logs already use, so a log line and the variable it prints share a name. I considered pulling the key extraction, which is repeated almost word for word, into a shared helper. That would be a structural change, though, and the two copies are not quite identical: they log with different prefixes, "DistribuicaoDFe" and "DistribuicaoDFeCHAVE". Merging them means deciding how to keep those prefixes, and I'd rather not mix that into a naming cleanup. Renaming only keeps the change easy to review, and behaviour stays exactly as it is.

Because the aim is zero behaviour change, the edge cases are the ones that already exist, and I'm leaving them as they are. The 55-length test, the Substring(44, 11) comparison, the `_index > 0` check before cutting at the backslash, and the IndexOf check against -1 all stay as they are. So does the final check that the key is 44 characters long and xmlNota is not "". The two .ToString() calls on the XML value stay too, even the second one on xmlNota in the by-key path, since removing it is not part of this work. The NSU read into n stays, along with the comment that LeRetornoManifestacaoPorChave replaces it with "0" for origin 2.

Nothing outside these two blocks should need to change. The names are locals declared with var inside each branch, so no other method refers to them. LeRetornoManifestacaoPorChave's signature and callers are unaffected. I still need to search the rest of the class for other places that use the same protocolo_String or xmlPrott pattern. If there are any, I'll decide separately whether to bring them in line, and I won't assume there are none.

For checking, the useful thing to pin down is that key extraction gives the same result before and after. That means feeding "arquivo" values of a bare 55-character key-plus-"-resNFe.xml", a backslash path ending in "-nfe.xml", and a path ending in "-resNFe.xml". Each should produce the same 44-digit key and trigger LeRetornoManifestacaoPorChave with the same arguments, or not trigger it. A build plus a read through the log output from one run of each path should show the same values as before.